Several tests check what the host prints to the console, but each file captures that output its own way. The scan-button tests use a writer that is not thread-safe. I want one shared way to capture console output that stays correct when other threads write to it.

Today the IED-recording upload test builds its own capture inline. It swaps Console.Out for TextWriter.Synchronized around a StringWriter and restores it in a finally block. The wizard tests have a private Log helper that does the same swap with a plain StringWriter. That helper is not synchronized, so output written from a background thread during a scan could be lost or garbled. The two copies have already drifted apart, and that is the real problem.

I'll move the synchronized version into a small public static helper in SPACOM.Tests and call it from both files. Fixing the private helper in place would still leave the inline copy. The helper restores the previous Console.Out in finally. If the action throws, the exception propagates and nothing is returned, which is what the tests expect. The existing assertions on "Failed to upload the Disturbance", "Communication with the module failed." and the SACO co-existence message should keep passing unchanged.